Loading the name replacement table (名前置換.xlsx) reuses the workbook this class keeps for its own work. It opens that workbook and then disposes it, so the table only loads safely before the output workbook is opened. That ordering trap is fragile. Reading the table should leave any open workbook untouched. Replacement should still match whole cell texts only, and should stop once the table file is gone.

Right now SetNameConvertTable calls this class's own OpenInput, GetCellData and CloseExcel. Those work on the shared workbook field, so loading the table opens and then disposes whatever that field refers to. The existing comment in the setup path admits this: the table must be loaded before the local workbook is opened. Nothing enforces that order. Any later call, or a reordering, would tear down the shared state mid-run. The loop itself is fine. It reads column 1 as the source name and column 2 as the replacement, advancing rows until it hits an empty cell, and nNameConvertTable is reset to 0 before the file check.

I'll read the table through a separate 汎用印刷.Excel instance. It gets its own OpenInput, GetCellData and CloseExcel, so the shared field is never involved. This is simpler than saving and restoring the field around the call. I'll keep the call site where it is and reword the comment, since the ordering constraint no longer applies. A test should build a table mapping Taro and Jiro and check two things: a cell set to "Taro" becomes 太郎, and "Taro Jiro" stays unchanged because only whole texts match. Then, after the file is deleted, a second run in the same process must leave "Taro" alone. That relies on the counter reset.